The shared library that Automate depends on now lives under the IxneLia namespace and no longer uses MDinTouch, so the Automate UI and model code no longer compile. This batch grid also still reaches the shared web-service helpers through their old names. Automate needs to build against the renamed shared library, with the same behaviour as before: the batch grid should fill in worktype, patient, dictating physician and MT names the same way it does today.

This grid file imports MDinTouch.SharedCode. When it fills a batch entry's row, it calls the helpers getWorktypeIDorDesc, getPatientFullName, getPhysicianFullName and getMTFullName through the fully qualified MDinTouch.SharedCodeCS.WebService.Util. The shared code's namespaces are now rooted at IxneLia, so neither the using directive nor those qualified calls resolve.

I could add a namespace alias, or move the calls onto a using directive and short names. I'm choosing a plain textual rename of MDinTouch to IxneLia in both the directive and the qualified calls instead. It keeps each line's meaning identical and is easy to check, and it matches how the other model and UI files are being updated. Those files include the ones that call MDinTouchApplication.WordController, which becomes IxneLiaApplication. Bare names could be ambiguous if both SharedCode and SharedCodeCS put a Util under different parents, so keeping the full qualification avoids that risk. The rename is mechanical, so the row logic stays the same, including the date-cell handling that follows it.

Other files still need attention. The model files' using directives have to change. The test helper NUnitUtil must exist under the IxneLia.SharedCodeCS.Util namespace. The report's voice id is now reached through report.voice.voiceId, which probably reflects a change in the shared model. A test should fill a row from a batch entry that has a Report and check that the Worktype, Patient, Dictating and MT cells show the same text as before.